When a formula passes a cross-sheet reference such as Data!A1 to a custom function, and that argument is converted back into a range, the value comes from the calling sheet instead of the sheet the reference names. The reference should read its own sheet, so that results like SUM(SAME(Data!A1)) are correct.

In ValueConverter, a calc reference with count-based bounds becomes an inclusive RangeReference, with the end at Row + RowCount − 1 and Column + ColumnCount − 1. It is always attached to context.ReferenceSource, which is the calling sheet. So Data!A1 turns into A1 on the formula's own sheet. In the test that cell holds 1.0 rather than the 5.0 on Data. The block already stores a worksheetBase, and it is null for a reference read through its model. Rather than look the sheet up again by name, I can expose that field through an internal WorksheetBase property. Then I use it as the IReferenceSource when it is set, and fall back to the calling sheet when it is null. Same-sheet references keep their current behavior.

The test puts different values in A1 on each sheet. It registers a custom function, SameFunctionInfo, through the obsolete AddCustomFunction, with the CS0618 warning suppressed. It then evaluates SUM(SAME(Data!A1)) on the first sheet and expects 5.0, not 1.0. I should probably also check whether other branches of the converter drop the sheet in the same way.